Three problems in the suicide form editor. Changing only the lethality on an existing form and saving does not store the new value. When the list shows all patients, opening another patient's form should show that patient's name and HRN, and afterwards the list should go back to the original patient. After a form is deleted, the list should be usable again: Add should be enabled and open a new form. Users lose edits or get stuck without these fixes.

The lethality combo box, cboLethality, has no SelectedIndexChanged handler, so picking a new value never marks the form as changed. If that is the only edit, btnSave finds nothing dirty and stores nothing. The other combo boxes already share cboPreviousAttempts_SelectedIndexChanged, which probably just sets the changed flag, so I will attach that same handler rather than write a new one. The test selects grdSuicide row 0, edits, picks cboLethality index 1, saves, and checks that field .24 of record 31 is now "2".

After a delete, the form calls Hide() instead of Close(). The hidden window stays open, so the list probably still treats an edit as in progress and keeps btnAdd disabled. Closing the form fixes that. The comment about clearing the changed flag before the form goes away still holds, because SetDataChanged(false) runs first and closing does not prompt to save a gone record. The delete test will then click btnAdd, dump, and expect no "DISABLED btnAdd" and a "WINDOW frmSuicideInfo". Since forms are now closed rather than hidden, the test harness should tear down through Host.Container.CloseWindows instead of disposing every open form directly.

For another patient, the test opens with DG SENSITIVITY keys and a second patient 9, turns set_PatientCentric off, and lists all forms. It finds the row holding SECRET,SAM and edits it. It asserts the name label and HRN 99123 show up, and after exit the CSS_Patient service handle is back to 8. The fix that swaps the patient context and restores it is in code I still need to look at.